Multiple save slots share some of their saved data. Each slot keeps its own item counts and types, but the number of inventory cells and the current mission number are stored once for all slots. So if one slot is saved and then another, loading the first slot gives it the second slot's cell count and mission progress. Every slot should save and restore its own inventory size and mission.

Right now the save routine writes the inventory cell count under the fixed key "countCells" and the mission index under "mis". Per-cell data already goes into keys built from "countItem" + slot + i, so the cells themselves are kept per slot. Only these two values are global, and the last save of any slot overwrites them. On load, GetInt("countCells", 0) decides how many cells are read. A slot with fewer cells than the last-saved one can then read stale entries, and a slot with more loses items. curMissinon is restored from the shared key as well. The fix is to add the slot to both keys, the same way the per-cell keys already do. A separate per-slot structure would be more than this needs.

Old saves that only used the unsuffixed keys will now read the default 0: no cells and mission 0. That is probably acceptable. A test should fill one slot (two items, mission 3), start a new game in another slot with different contents, save, then load slot 0 and check that it still has 2 cells and mission 3.